Restoring a contact database backup has a risky case with no test. When the contact database's backup folder is already full (20 backups) and the user restores the oldest one, the restore first backs up the current database. That new backup must not push out the very file being restored, and the database must end up with the old contents. This needs a regression test, so that a later change to backup rotation or to the restore flow cannot quietly lose the user's chosen backup.

The backup side already writes contact database copies through `BackupHandler.BackupCpyDb` into the folder `Globals.PathBackup` combined with `BackupType.ContactDb.DirNames[0]`. Going by the intended behaviour, that folder holds at most 20 entries and rotates out the oldest one. `BackupRestore.Restore`, given a `BackupFileContactDb`, probably backs up the current database before it overwrites it. If rotation simply drops the oldest file, restoring the oldest backup would delete its own source in mid-operation. I want a test in this fixture that states the expected outcome. If it fails, the rotation or the restore order needs a look.

The setup points `ConfigSys.PathCompanies` at a folder under `_f.Root`. It writes `Kontakte.cbd` twenty times with contents "Stand 1" to "Stand 20", backing up after each write, and asserts that exactly 20 backups exist. Rapid writes can leave the files with identical timestamps, which would make "oldest" ambiguous. So I set each backup's last write time from its number: now, plus n minutes, minus 30. This gives a strict order with "Stand 1" first. The parse takes the text after the six-character prefix "Stand ". Then I write "Stand 21" to the live database so the pre-restore backup has something new to save, and I pick the "Stand 1" file as the one to restore.

Both restore popups are answered through event handlers. The name prompt sets `SelectedName` to "Kontakte", and the overwrite prompt sets `IsOverwritten` to true. The test then pins down four things. The `AvaError` reports success, and its printout is shown if it does not. The returned path equals the database path. The database now reads "Stand 1". The restored backup file still exists afterwards.